In the Phụ lục 03 and Phụ lục 16/17 entry forms, the list panel misbehaves after editing from it. After Ghi lại or Xóa in the grid, then Quay lại, the form does not reliably load the record the grid now shows. Our existing test only passes because it re-selects a grid row by hand before each button. The 16/17 form also needs checking on its own Xóa and on reopening, where the list should hold only the records still in the table. A user should be able to click straight through Ghi lại, Xóa, Lọc and Quay lại and always land on the record the grid shows.

Both forms reload their data the same way after every write. They dispose the DataSet, call ds.Clear(), and refill the same table name through a new adapter. This happens in the panel's Ghi lại and Xóa handlers, in the form's own Xóa, and, without a refill, in Bthoat. In the panel handlers the grid's DataSource is never set again, so the grid stays bound to a table that was emptied and refilled underneath it. Which row the grid then treats as current is probably whatever its binding kept, not what the user sees. Quay lại reads the grid's current row, so it can open the wrong record. The old fnhap03 test sets dluoi.CurrentCell by hand before Xóa and before Quay lại, which hides this.

My fix gives each reload its own DataSet instead of clearing the old one. In the panel's Ghi lại and Xóa handlers I also bind dluoi to the freshly filled table. A table the grid has not shown before starts it from a clean binding at its first row. What Quay lại reads then matches what is on screen. I could keep ds.Clear() and force the grid to refresh its binding. But the refill would still append into the same table object, and the old comment in fnhap1617 already warns about appending without a primary key. A new DataSet avoids both, and Bthoat gets the same treatment so the field is not a disposed-then-cleared object the next time the form opens.

Both forms carry copies of the same handlers, so every spot changes in both: the two reloads at the top, the form's Xóa, Bthoat, and the panel's Ghi lại and Xóa, where the rebind goes in. I'll fix the fnhap1617 comment so it explains why a new DataSet is filled rather than the table being cleared. Whether other Phụ lục forms share this pattern still needs a look.

There are edge cases. After Lọc the grid shows a filtered set, and Quay lại from there should find the record by its id and not by position, so I want that covered after the reloads too. After the form's own Xóa the panel must list only the remaining rows. After closing with Bthoat and reopening through the menu, the default form instance must not bring back stale or duplicated rows.

For tests, I'll write a shared helper that follows a user's path on any of these forms. It opens the list, picks a row, edits hoten, clicks Ghi lại, then Quay lại, and records the name shown. Then it opens the list again, clicks Xóa, then Quay lại, and records again. It touches CurrentCell only to pick the row before Ghi lại, never after a reload. With a fresh binding, Quay lại lands on the grid's first row each time.

For fnhap03 I expect A after the save and B2 after deleting A. Filtering dl 173 should give one row, and Quay lại from it should give C. The messages should be the update and delete notices, and the table should end as B2|168 and C|173.

A new fnhap1617 test seeds K, L and M. It runs the helper on M, so I expect K and then L. Then it uses the form's own Bxoa and lists again, expecting one row and M2. It exits with Bthoat, reopens from the menu, lists again, and expects one row and M2. Finally it checks that the first hoten read from nv17 is M2.